When setting an existing migration, the client ignores the server's response status. If the update is rejected, for example because the referenced panoramas do not exist, the call completes as though it succeeded. The caller never learns that the migration was not recorded. The call should throw on a non-success status, as creating a migration already does. Separately, HTTP responses from several client calls are never disposed, which leaves connection resources held longer than needed.

SetExistingMigrationAsync awaits the PutAsync on the authorized ApiClient and discards the result, and its comment openly says the status is not checked. The POST path for "panorama-migration" already calls EnsureSuccessStatusCode before reading the Location header. So the fix is to keep the PUT's response and call EnsureSuccessStatusCode on it too, which makes a rejection surface as HttpRequestException. The method doesn't return anything, so nothing else has to read the response. I'll change the comment to say that a non-success status throws. Mapping status codes to booleans or custom exceptions is another option, but it would break the pattern the create path already uses.

While I'm here, none of these methods dispose their HttpResponseMessage. DeleteOnlinePanoramaAsync, DownloadImageAsync, the create-migration POST and the new PUT all get a `using var` on the response. In DownloadImageAsync, ReadAsByteArrayAsync is awaited before the method returns, so disposal happens after the bytes are read. In the create path, the Location Uri is captured before disposal, so returning it is fine. The delete call still doesn't check status. I'm leaving that behaviour alone. The test should call SetExistingMigrationAsync with fresh random old and existing panorama GUIDs and assert that it throws HttpRequestException. This probably depends on the server rejecting unknown GUIDs, which is worth confirming.